The map-generation code that places water and nutrient tiles ring by ring has misspelled local names: "nutriensRandomer" and "nutriendsCount" sit next to the correctly spelled "resources.nutrients" and "waterRandomer". Similar misspelled or vague local and parameter names exist elsewhere in the project. I want these names spelled correctly and made consistent so the code reads clearly and is easy to search. Map generation must behave exactly as it does now.

In the placement loop, each ring i turns resources.water and resources.nutrients into rounded counts. The loop runs while the two counts add up to more than zero. Nutrient placement draws a quadrant from nutriensRandomer whenever qn is 4 and asks FindAdequateTile for a NUTRIENT_AVAILABLE tile. On success it calls ChangeTile, resets fails and qn, and decrements nutriendsCount. On failure it increments fails, and the nutrient branch is skipped once fails reaches 2. Nothing here is broken. The problem is only that two locals misspell "nutrients" in two different ways, while the field they read from, resources.nutrients, is spelled correctly. That makes it easy to grep for the wrong word and miss these lines.

I'm renaming to nutrientsRandomer and nutrientsCount so they match waterRandomer and waterCount. This is a purely local rename: no field, signature, or serialized name changes. That matters in a Unity project, where renaming serialized fields could break saved data. I'll make the same kind of naming fixes in other files, such as the misspelled InteractiveTiles parameter and vague names like range or camera. For InteractiveTiles, the parameter rename only affects callers that pass the argument by name, which probably none do, but I'll check. No new test is strictly needed. A generation run with a fixed seed should produce the same tiles before and after, and the build should compile cleanly with no stale references left.